When the grid's columns are reordered and the rows re-sorted, the trailing placeholder row for new entries is processed as if it were real data. This pollutes the rebuilt contents. Reordering should touch only the real rows, so that the grid holds exactly its data afterwards.

In the grid control, the routine that rebuilds rows after a column reorder loops over every entry in Rows and calls GetRow on each one to build lsRowOriginal and then lsRowDisplaySorted. That loop does not exclude the placeholder row that DataGridView keeps at the bottom for user entry. That row is probably read as an extra empty row and then written back with the real ones. The fix is to skip any row where IsNewRow is true, at the top of the loop. That is better than trimming the output afterwards, because no bogus row ever enters the sorted data.

The test already compensates by taking only the first three values of each column, which hides whatever trails them. I will compare Column(grid, 0) and Column(grid, 1) in full against the three expected values. That pins down that no extra entry appears. Once Take is gone, the System.Linq import is no longer needed in the test file.